Two things are wrong in the desktop app. If I open a saved project and then import a building IDF, the next save or run still writes the opened project's model rather than the imported building. Also, a default run's energy does not grow with the building's floor area, because the default system airflow does not follow zone size. Results for a default office should be plausible per square foot and should roughly double when the area doubles. The app should also start in simple mode, and a project saved there should reopen in simple mode without switching to detailed mode.

Opening a project sets `openedfile`. The building-IDF import handler resets the zone type to -1 and sets `readinidf`, but it leaves `openedfile` untouched. When the input file is written later, the opened-project path probably wins, so the imported geometry never reaches the output. The fix is to clear `openedfile` together with `readinidf`, and only after a successful pick. Cancelling the dialog should still leave the previous state, apart from the outputs that are already disabled earlier in the handler. I'll extend the nearby comment so the three resets read as one step.

The energy problem comes from how the defaults are loaded. At startup ALVEREX reads DEFAULT.BLD, then OFFICE1S.DEF and OFFICE1P.DEF. The system defaults hold supply air per square foot and exhaust per person. They are taken as absolute flows, so the parsed supply comes out as 1.0 instead of a building-sized number. I could change `readindefaults_system` to scale as it parses. I'd rather keep the parser returning the raw rates, because it is shared, and the ZoneLoads tests check what it reads. So the scaling goes where defaults are generated. After the three reads, for each system and each zone it connects to via `StoZ.ZoneConnect`, I keep the rates in `cfmPerSqFoot` and `cfmPerPerson`. Then I multiply `SupplyCFM` by the zone's area (`Value[0]`) and `ExhaustCFM` by `PeopleSum`, and add both into the system's `Air2` totals (index 0 and 2). Unconnected zones stay untouched and add nothing.

This has knock-on effects. The ZoneLoads test that expected 4000 supply CFM from the parsed defaults now sees 1.0, the per-square-foot rate. A later test there depends on a real flow, so it should set the zone supply and `Air2.Value[0]` to 4000 itself. The Alverex GUI test can assert that the first zone's supply equals its area, since the rate is 1 cfm per square foot.

In this UI test file I want three checks. First, import after open: save the default project, then derive an annex IDF by renaming the `Level_1_` prefix to `Annex_`. In a second session, open the saved project, import the annex and save as a new file. Only the text before "END Data From 3D Modeling File" counts, because the program appends its own sections after that marker. That part must contain "Annex_Perimeter 1" and no "Level_1_".

Second, simple mode: `bld.simplemode` must be true at start. After save and reopen, `simpleToolStripMenuItem` must still be checked, and no message mentioning "Detailed Mode" may appear.

Third, the energy check: run the default office, then read the "Plant 1" line of the run's summary text and take its last three columns, parsed invariantly. That needs `System.Linq` for `Skip`. The default office is 10,001 sq ft, so electricity per square foot must fall between 2 and 30 and cost between 0.1 and 3. Then open the simple building form through `btnBuilding`, set its area field to 1858.06, confirm with its button and rerun. The second electricity total divided by the first must fall between 1.6 and 2.4. That proves energy follows area without pinning exact figures.